Local variables that hold a NetworkedPlayer have terse names like `p` and `np` in the off-screen arrow, the edge markers and the AI target scans. That makes the logic harder to read. Give them one descriptive name everywhere, with no change in behaviour.

In `Arrow.FixScreenPositioning` the local player is held in a variable named `p`. It is null-checked, its liveness is tested, `PlayAreaWall.IsInArea` checks its position, and the position is projected through `Camera.main` to place and rotate the arrow toward `PlayAreaWall.playZoneCenter`. `EdgeMarkerController.LateUpdate` also uses `p` for each player in its loop. `AIController` uses `np` for the `out` variable from `dm.TryGet<NetworkedPlayer>` in its target-watch and flee scans. A single-letter name in a method that also handles `cam`, `from` and `dir` is easy to misread.

I'll rename each of these to `player`. None of them is a field, so the rename stays inside each method. I need to check that no other local or parameter called `player` shares a scope with them. The `closestPlayer` and `aiPlayer` locals already in AIController have different names, so they don't clash. The conditions, the projection math and the rotation stay the same, so no new test is needed. The existing behaviour of arrow visibility and AI target selection should be unchanged, and compiling is the main check.